Each engine operation (rename, delete, folder size, auth list) sets up its GlobalOperation by hand: the op type, the IDTEMP temp folder, the unique args, output and error file names, and the retry count. That copied block drifts easily and makes every new operation longer than it should be. The setup should live in one place, with each operation's behaviour unchanged.

Today the rename path sets OpType to "rename" and sLocalTemp to the current user's IDTEMP folder. It then calls VerifyAndReassignFileName three times for "Rename_args", "OutputFile_Rename" and "ErrorFile_Rename", copies each result into sArgsFile, sOutputLog and sErrorLog, and sets nTotRetryCount to 4. The delete, folder-size and authlist paths repeat the same block with only the op type and name changed. I will move it into a PrepareOperation method on the partial GlobalOperation class that takes the Util instance, the op type and a base name. The method builds the file names from that name, so "Rename" still gives "Rename_args" and the same output and error names, and it passes the fields straight in as out arguments.

Ordering matters. PrepareOperation has to run before anything reads sLocalTemp or sAppPath-relative files. In the delete path, DeleteList and the write into the temp folder come after it. The per-operation extras, such as DeleteList and authlist's terminate file, stay at their call sites. Each now declares or targets its own out variable, since the shared sFile is gone. A test should check that a prepared rename operation ends up with OpType "rename", the IDTEMP temp folder, the three Rename file names and four retries.